The VB pane in the main window, the compare window's converted pane and the debug window each colour converted VB code with their own copy of a long formatter call. When the keyword list, directives or colour setting changes, every copy must be found and edited. All three panes should colour VB code identically from a single shared definition.

Right now frmCompare calls CodeFormatter.FormatCode with VariousModule.VBCaseSensitiveKeywords, VariousModule.TargetDirectives, App._g16, false and CodeType.VBCode in two places: after a font change, where it re-highlights txtConverted's own text, and when a file is picked in cboFiles. frmMain.SetResult repeats the same call for rtbTarget. The debug window's file already has a CodeColorizer.ColorizeCode wrapper, but its long parameter list fits the debug window only, and several of those arguments are not passed on. So I am moving CodeColorizer next to StringFunctions and giving it a ColorizeVB(box, code) that holds the shared arguments in one place.

Both frmCompare call sites and SetResult then use ColorizeVB. The font-change path has to keep passing txtConverted.Text so that re-colouring keeps the current text. The debug window's file is also trimmed to just its types: its RichTextFinder aliases move into the finder's names file, and the debug window's file drops its using of System.Windows.Forms. A test should check that each pane gets the same colours as the old direct call.